Player statistics are stored per game type id. There is no simple way to take the first configured game type, or to turn a stored id back into its configured game type. Because of that, code cannot work out a player's main tournament or cash game type. Callers need these lookups, and they must give null rather than throw when nothing matches.

ConfigGameTypes is a lazily loaded singleton reached through I. It holds a GameTypes collection and can already create a new game type with an id one above the highest in use. It has no helper to take the first entry or to find an entry by id, so each caller probably repeats its own LINQ over GameTypes. The player data now needs a GetMajorGameType(isTourney) method. That method orders a player's GameTypeDatas by HandsCount, maps each id back to its configured option, and keeps the first one whose GameType.IsTourney matches. A central id lookup makes that readable.

I am adding a FirstGameType property and a FindGameType(int id) method, both built on FirstOrDefault, so an empty list or an unknown id gives null. Stats can refer to an id whose game type has since been deleted from the settings, so callers must handle null. The caller already guards with x?.GameType != null. Tests should pin down three cases: a null result for an empty configuration, a null result for an id that is not present, and the correct option returned when the id exists.